The Mesh getter and setter blocks name their locals `Case0` and `Case0_conditionValue`. These names say nothing about what the variables hold, which makes the blocks hard to read and review. They should use clear names, and behaviour must not change at all.

Each Mesh block casts `MeshIn.Value` with `as UnityEngine.Mesh` into `Case0`. It stores `Case0 != null` in `Case0_conditionValue` and sets "Mesh is NULL" plus the Error trigger when that is false. Otherwise it reads or writes one property, here `name` into `nameOut`. The names are unclear and make a simple null guard look more complex than it is. I'll rename them to `mesh` and `isNotNull`. These names state the content without touching the structure. The later `if (isNotNull)` stays in place even though it is redundant after the early return, because this is a rename only.

The same pattern repeats across the sibling getters (colors32, bindposes, triangles, bounds and others) and the triangles setter. All of them need the identical rename so the set stays consistent. The rest of the set should probably get a look too. A test should pin down that a null or non-Mesh input still fires Error and leaves `nameOut` unchanged, and that a valid mesh still outputs its name.